When a profile's save file exists but is empty, loading that profile should give the player a fresh default profile. It should not fail or leave no active profile. A corrupt or unreadable save already starts afresh, and an empty one should behave the same way.

The profile test already writes "{ not json" into the save at GameConstants.DirectoryPathProfiles plus saveId plus ".save". It then calls LoadProfile and expects a fresh profile, with DefaultStake 2 and no filter presets. An empty file is a different input. A zero-length read probably does not go through the same path as malformed JSON. It may come back as null or throw before the fallback runs, so ProfileManager.Active could end up unset or null. I still need to check how LoadProfile handles an empty string. The fix should route empty content into the same fresh-profile fallback rather than add a separate default builder, so both cases stay identical.

The test should write an empty string to the save, load it, and assert that ProfileManager.HasActiveProfile is true. It should also assert the same (2, 0) pair of default stake and preset count. The later case, where "<html>" login data clears the active profile, has to keep passing after this one.